Throughout the client, the shared helper types that live in ZallaDor.Common (DesetinneCislo, CeleCislo, Datum, Log) are written with the short prefix `Common.`. Inside namespaces such as ZallaDor.Ncts.Klient.Import, FormETD and FrmDovozCP, that short name can resolve to a nearer `Common` instead, which breaks the build or binds to the wrong thing. Every reference to these shared types must point to ZallaDor.Common without ambiguity, wherever the code sits. Import parsing, field validation, rate handling and logging must behave exactly as they do today.

Today the import code relies on bare `Common.` for its numeric and date wrappers. It writes `(decimal)(Common.DesetinneCislo)dr["AH"].ToString()` for gross mass and `(int)(Common.CeleCislo)dr["AE"].ToString()` for package counts. It wraps the result of `PriceConverToCZK(...)` the same way when it adds to `docTraber`. In the second import, the previous document's `goodsItemNumber`, `numberOfPackages` and `depreciatedAmountOfGuarantee` are also read through `Common.CeleCislo`. The other classes follow the same pattern: the FormETD validators, the FrmDovozCP rate code with `CNBR_celkem` and `TRAN03`, and the `Common.Log.Write` calls.

The trouble is in how C# finds a simple name. From inside `ZallaDor.Ncts.Klient.Import` it looks for `Common` in that namespace first, then in ZallaDor.Ncts.Klient, then ZallaDor.Ncts, and only then in ZallaDor. So any `Common` namespace or type at one of the inner levels shadows ZallaDor.Common. Then `Common.DesetinneCislo` either fails to compile or points at something else. Code that compiles only because nothing nearer is named `Common` will break as soon as something nearer is.

I could add an alias such as `using Common = ZallaDor.Common;` at the top of each file. But an alias at file level is checked only after the members of the enclosing namespaces. An inner `Common` would still win, so that fixes nothing unless I put the alias inside every namespace block. `global::ZallaDor.Common` would be the most robust spelling. Still, nothing nearer is called `ZallaDor`, so `ZallaDor.Common.` is enough and reads more naturally. It also matches how the code already writes `ZallaDor.Ncts.Klient.ETD.QGPAP`. I'll qualify every use the same way, including casts, `new ZallaDor.Common.CeleCislo()`, local variable types and the `Log` calls.

The types themselves do not change, so behaviour should stay the same. The same explicit conversion operators run from string to DesetinneCislo or CeleCislo and then to decimal, int or long. A value that does not parse still throws inside the try block, and the catch still rethrows with `Row: {i + 1} >>> ` and the original message. The validators still treat any conversion or `ZkontrolujVelikost` failure as one error. An empty QGPAP text box still gives an unset `CeleCislo`. I need to make sure I catch every spot, including casts nested in arithmetic like the `TRAN03` division. A single missed `Common.` fails the same way as before.

The change spans many files: the import classes, FormETD, FrmDovozCP and the MSSQL database class. The MSSQL class may sit outside these namespaces, but I'll qualify its call anyway for consistency. I'll search the whole project for the `Common.` prefix so none are left. I'll also check for any `using` or namespace named Common that is meant to stay.

For testing, the main check is that the solution builds cleanly with these references resolving to ZallaDor.Common. After that, a few import regressions should pin the behaviour. Gross mass and package counts should parse from good rows. A bad mass value should produce the row-numbered error. A price in a foreign currency should still add its CZK amount to `docTraber`. In the supplementary-units import, net and gross mass should still round up to three decimals, so 1.2341 becomes 1.235. A form check for the (11,3) and (15,2) decimal limits and the integer digit limits would confirm the validators behave the same.